The import cache's starter count, and the matching starter list, always include four-weekly starters, even for users who may not run the four-weekly payroll. Starters with no known pay frequency are dropped. Both should cover the user's permitted frequencies plus unknown-frequency starters, as the other import-cache queries do.

Right now the count handler takes the frequencies from Helper.GetPayFrequenciesForCurrentUser and then always appends EmployeePaymentPeriod.FourWeekly. That has two effects. A manager without four-weekly access still gets four-weekly starters counted. A starter whose pay frequency is missing matches nothing and is never counted. The comment says this is deliberate, but it disagrees with the other import-cache queries, which add Unknown. The fix is to append the description of EmployeePaymentPeriod.Unknown instead. I won't try to special-case four-weekly access, because the permitted list already decides that.

The list handler appends the same value and must change the same way, so the list length still equals the count. A test should turn off four-weekly access (AccessFour = 0). It should add one ordinary starter, one four-weekly starter and two starters with no payFrequency. It should then assert that the list holds exactly the ordinary and the two unknown starters, and that the count is 3.